Spawning code in the game scripts is cluttered. There are redundant explicit casts on prefab instantiation, and a needless temporary and cast when applying the shot force. This is noise that makes collision and spawning logic harder to read. The wanted outcome is the same behaviour with tidier code.

In GameControll's collision handling, two prefabs are instantiated: the blast effect DisEmey when an enemy's counter text reaches zero, and DisPlus when a plus ball is collected. Each result is cast with (GameObject). If DisEmey and DisPlus are declared as GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, so the cast does nothing. FootarManege has the same pattern for Row, Emey, PlushBall, RundomBall, star and BouncBall, so I'll drop the casts there too and keep the project consistent. I should confirm each field's declared type first, because a field typed as Object would stop compiling without the cast.

In RoundemShoote, the forward vector sits in a temporary and is cast to Vector2 before AddForce. Passing PosShoote.transform.forward * 400 directly relies on the implicit Vector3-to-Vector2 conversion into AddForce. For a 2D rigidbody the z component is probably dropped anyway, but that needs a check. A quick play test should confirm that blasts, plus pickups, restored rows and shot direction all behave as before.